The combat scene only has one enemy, which fades out and is cleaned up after it dies. Nothing in the scene exercises the other way a body can die: being replaced at death by a ragdoll posed like the body, which then glows briefly from the hit that killed it. Bodies with a ragdoll should be part of the scene so the whole path can be seen in the log. That means the ragdoll appearing where the body stood, the body disappearing, and the ragdoll's colour flashing and then returning. Without this, ragdoll deaths stay untested.

Today CombatScene.Build spawns the player and a single enemy 1.5 units in front, turned to face the player. Enemy() builds that body from PlayerPrefab.Body and gives it a CleanUpAfterDeath with a one-second cleanup time and a one-second fade. The status lines report the enemy's game status, whether its hurt collider is on, and its alpha. That covers only the fade-and-remove ending. Ragdoll.CreateAlignedRagdoll and BasicHitFlash.Glow are being filled in alongside this, so the scene needs something that actually reaches them.

My plan is to place a second enemy behind the player, at z -2.5 with no rotation, whose CleanUpAfterDeath carries a ragdoll prefab. Behind, because it keeps the front enemy's existing behaviour and log lines untouched. The player has to turn round before attacking it, so the two deaths don't overlap.

Rather than write a second builder, I'll give Enemy() an optional ragdoll parameter that defaults to null and pass it through to CleanUpAfterDeath as its "ragdoll" field. The front enemy keeps calling Enemy() with no argument, so its prefab should come out as before apart from an empty ragdoll reference. CleanUpAfterDeath probably treats a null ragdoll as "fade and clean up" and a set one as "replace", which is what the new summary comment states. That branch in CleanUpAfterDeath still needs a look to confirm.

The ragdoll prefab has to satisfy what CreateAlignedRagdoll and the flash expect. CreateAlignedRagdoll instantiates it at the character's position and rotation and walks its children, matching bones by name. So the prefab's top child should be called "Model", like the body's. It then starts a coroutine on the InertRagdoll found in children, so the Model needs an InertRagdoll, and its baseBody is a "Pelvis" with a Rigidbody one unit up. BasicHitFlash sits on the root with a red glow colour and colours every renderer's sharedMaterial. So the Model gets a "Mesh" with a Renderer and a material of its own whose colour can be read. I'll put an EffectLog on the root so that the ragdoll's appearance, with its name and position, reaches the log. The ragdoll should glow when the player's hit killed it. Whether CleanUpAfterDeath or something else calls Glow on the new instance is a point to check.

Edge cases follow. After replacement the behind enemy is destroyed, so its watch must test for null and print "replaced" instead of reading CharacterStatus. The ragdoll colour watch finds the InertRagdoll with FindObjectOfType and prints "-" until one exists. Both the front and behind enemies share the enemy faction and Enemy() body, so the player's swings toward one should not reach the other at these distances. The behind enemy sits 2.5 away compared with 1.5 for the front one. I'll update the header comment to describe the third body.

The test should turn the player with S and swing until the behind enemy dies. It should then pin down several log lines: "Ragdoll(Clone) at (0.0, 0.0, -2.5)", "enemy behind: replaced", and the ragdoll colour reading RGBA(1.000, 0.000, 0.000, 1.000) while it glows and RGBA(1.000, 1.000, 1.000, 1.000) a few frames later. Together those check the placement, the replacement of the body, the flash and the restoring of the colour.